Several event tests start a solo event run by hand. Each one repeats the same few steps: it resets the current game infos, sets the current event from an ID and starts the event. The order of these steps differs from test to test. One second run inside a test does not reset the game infos at all. This makes the setup hard to trust and easy to get wrong in new tests. I want every test that begins a solo run of an event to start it the same way the game does, from a clean game state. Then the results depend on the event under test and not on leftovers from earlier steps.

Right now each test that needs a running event builds it inline. It assigns GameDataManager.Instance.m_CurrentGameInfos to fresh GameInfos, sets Events.m_CurrentEvent from Events.GetEventFromID, and calls Events.StartEvent(false). The tests for streak and time, the E6/E1 completion test, the E3 time-limit test and the leaderboard test with "E1" all do this. Some set the event before clearing the game infos and some after. In the completion test, the switch from E6 to E1 halfway through sets the event and calls StartEvent but keeps the game infos from the E6 run. So that second run is not a clean start, and whether it is clean depends on who wrote the block.

I'll pull this into one small static helper next to the existing Menu and UpdateEventBestScore helpers. It will take an event ID and do the three steps in a fixed order: clear the game infos, pick the event, start it solo. I'm choosing a helper over tidying each block in place because the sequence describes one idea, a solo run as the game starts one. A single place keeps future tests from drifting again. I'm not moving the streak or timer assignments into it. Those are per-test inputs and are set after the start on purpose, so they stay in the tests.

The leaderboard test currently holds a local `classic` taken from GetEventFromID("E1") before starting. After the change it will read Events.m_CurrentEvent right after the helper returns. That should be the same object, as long as StartEvent does not replace m_CurrentEvent, and it probably doesn't, but I'll check before relying on it. The E1 run inside the completion test will now also get fresh game infos. That is the point, but I need to confirm that none of its following assertions depended on state carried over from the E6 run. These include CheckIfEventCompleted, m_EventCompleted and the best-score text. If one did, the test was passing for the wrong reason.

No production code changes. The tests themselves are the check: every call site should keep its current assertions and still pass. That covers the E3 time limit counting down after a wait, the E6 goal not being reached at a streak of 9, the E1 run being complete with no goal, and the leaderboard record. If the E1 second run starts failing after the reset, that points to hidden coupling worth fixing rather than to a problem with the helper.